The sign-in input control misbehaves in two ways. When a user presses Backspace, a backspace character lands in the buffered input, so the submitted text is wrong. And if a submit handler throws, the background worker that processes input fails with it. Backspace should erase the last buffered character, and a failing handler should be logged without stopping later submissions.

Right now OnKeyPress appends every KeyChar to _inputCache under _locker. A Backspace therefore adds '\b' to the cache instead of deleting anything, and whatever the worker later takes out of the cache carries that stray control character. I want '\b' to shorten the cache by one instead, and only when it isn't empty, so repeated Backspaces on an empty buffer do nothing. Trimming Length keeps the change small and stays inside the same lock. Other control keys still get appended as before, and I'm leaving that alone.

Separately, OnSubmit is raised on the worker thread. An exception from any handler currently propagates out of the loop, which probably kills the worker. Wrapping the call, logging through Logger.Error and continuing keeps the loop alive. Tests should check that backspace removes one character, that backspace on an empty cache is a no-op, and that a throwing handler does not block the next submit.